The control breaks when it loads a second time in the same process. That happens, for example, when it sits in a window that is opened again or in a tab that is reloaded. On that second load the tooltip-duration setup throws. Separately, the trademark panel can end up hidden when it should stay visible: a shrink followed quickly by an expand still hides the panel once the fade time runs out. The control should survive repeated loads, and the panel should always show its latest requested state.

On load, the control calls ToolTipService.ShowDurationProperty.OverrideMetadata for DependencyObject with Int32.MaxValue. Its own comment admits this assumes a single load per process, and overriding metadata twice for the same type throws. A per-instance guard would not help, because the override is process-wide. So I'll keep a static flag, set it after the first successful override, and skip the call afterwards. Load is probably only called on the UI thread, so I don't expect a race on the flag, though that still needs a look. The DesignerProperties check returns before this code, so the designer never sets the flag.

AnimateTradeMark is async void. When grande is false it awaits a Task.Run sleep for the duration and then sets pnlTradeMark to Hidden unconditionally. If an expand comes in during that wait, the stale shrink still hides the panel afterward. I'll record the latest requested state in an instance field at the start of every call and hide only if that field is still false after the wait. That is simpler than cancelling the delay with a token. A shrink, then expand, then shrink sequence is still correct, because the final state is small and hiding is right.

Tests should cover loading two instances in one process without an exception, and a shrink followed by an expand within the duration leaving the panel visible.